The GNSS module no longer builds against the updated device and GNSS libraries. The AB-line orientation values it uses have been replaced by names that give the start and end field corner (for example, top-left to bottom-left). Several constructors, the receiver-host connect calls and the module interface have changed shape. The data-timeout check also tests the wrong status, so it can misjudge whether the module was disabled. The module needs to compile and behave as before against the new APIs: same emulator start points per AB line and correct timeout handling.

The module is written against older signatures. It builds `SerialPortProvider` with `_loggerFactory` and awaits `_receiverHost.Connect<T>(dataProvider)` and `DetectReceiverType(dataProvider, true)` for every receiver type it connects; `NovatelOem6` throws instead. It builds `NtripController` with the logger factory. In the emulator start-position code it switches on `ABLineOrientation` values such as `PointADown`, `PointBRight` and `PointBUpOffsetToRight`. The wizard view models are moving to corner-based names like `TopLeftToBottomLeft` and `BottomRightToTopRight`, so this switch has to follow or the plugin won't compile.

Most of the work is fitting the new call shapes. `SerialPortProvider` now takes no logger factory. `NtripController` wants an `ILogger`, so I pass `_loggerFactory.CreateLogger<NtripController>()` instead of adding a new field. The receiver host's `Connect` and `DetectReceiverType` probably no longer return something to await, so I call them directly in each connecting case of the type switch. I still need to confirm in the library that they really are synchronous now and don't return an un-awaited task. If they did, any connection failure would no longer surface inside this try block. `LogLevel` seems to be ambiguous now that other namespaces are imported, so I write `Microsoft.Extensions.Logging.LogLevel.Debug` in full where satellite counts are tracked. `IGnssModule` now seems to need a parameterless `Task Enable()`. I add an explicit implementation that forwards to the existing `Enable()`, next to the `IGnssDevice` forwards, rather than changing the public overloads that other callers use.

The orientation remap needs the most care, because a wrong pair silently moves the emulator's start point. I map by meaning, and the bearing choice gives the check. The two left-edge vertical lines become `TopLeftToBottomLeft` and `BottomLeftToTopLeft`. The one going top to bottom keeps `TopToBottomBearing`, and the other uses `BottomToTopBearing`, offset 4 from point A. The two right-edge vertical lines become `BottomRightToTopRight` and `TopRightToBottomRight`, and again the top-to-bottom one takes `TopToBottomBearing`. The four horizontal lines (`BottomLeftToBottomRight`, `TopLeftToTopRight`, `TopRightToTopLeft`, `BottomRightToBottomLeft`) still start exactly at point A. The other view models map the same eight corner pairs, so the names agree across the plugin.

The timer callback `WhenDataTimerTicks` treats the module as disabled when `GnssDevice` is null, or when its status is `GnssPositionStatus.Open` and `IsEnabled` is false. An open device is not a disabled one, so that branch logs "GNSS module was disabled when data timeout occurred" in the wrong situation. I change the status test to `GnssPositionStatus.Disabled`, keep the `!IsEnabled` half and the null check, and leave the rest of the callback alone.

Edge cases: `ReceiverType.NovatelOem6` still throws `NotSupportedException`. `Auto` still registers the NMEA, Hemisphere and u-blox receivers before detection. Any orientation outside the eight cases should fall through as before; I should check what the default branch of that switch does after the rename. The library's `IGnssDevice.Enable()` blocking form still wraps the module's own `Enable()`, so both interface paths end in the same code.

A test should pin the emulator start point for each of the eight orientations. The left and right vertical lines should be offset along the correct bearing, and the horizontal ones should start exactly at point A. A second test should cover the data timer: a device with status Disabled and `IsEnabled` false hits the disabled branch, and an open device does not. Finally, calling `Enable()` through `IGnssModule` should reach the module's enable path.